DocumentAsync has three problems. Null dates and flags read back from storage turn into real values. ExpirationDate and GenerateDate come back as the minimum date, and ToDelete comes back as false, instead of staying empty. Merging with the stored version overwrites fields the caller has already changed, so local edits are silently lost. The shared repository can also be seen by other callers before it has finished initializing. I want empty values kept empty, unsaved local changes to survive a merge, and the repository only ever reachable once it is ready.

I'll start with the field-loading branch that takes a field name and a value. For ExpirationDate and GenerateDate it calls Convert.ToDateTime on fieldValue and wraps the result in DateTime.SpecifyKind with Utc. For ToDelete it calls Convert.ToBoolean. Both conversions accept null without complaint. Convert.ToDateTime(null) yields DateTime.MinValue, and Convert.ToBoolean(null) yields false. The backing fields can hold null, so a column that is empty in storage comes back as a concrete minimum date or a false flag. Code that checks HasValue, or treats "not set" differently from "false", is then misled.

The fix is to test fieldValue for null first and assign null directly. Only a non-null value goes through the existing conversion, and I keep the same InvariantCulture format and Utc kind. The conditional needs an explicit (DateTime?)null or (bool?)null so both branches share a type. I'm not changing how non-null values convert. A value that is present but malformed will still throw as it does today. Other nullable fields in this class that use a bare Convert call need the same check, so I'll scan for them. The Signature classes in this namespace and the receiver namespace have the identical pattern on IsFileValid and LastValidation, and the one in this namespace also has it on OtherValidation, SignedOn and ValidityWarning. One of them even carries a comment admitting the null-to-false behaviour, and I'll fix them all together.

MergeVersions copies every scalar property from the incoming entity through its setter, then takes VersionNumber. Anything the caller changed before the merge is clobbered by the stored value. What I want is to keep local changes and fill in only the properties that are still clean. The base class appears to expose IsDirtyProperty(name), so I'll guard each assignment with it. I'll keep the setters rather than writing to the backing fields, because the setters are what record a change for the next save. Taking VersionNumber from the stored entity stays as it is, so the next save carries on from the stored version. The Signature merge methods need the same guard on every property they copy. In the receiver variant, the comment about copying every scalar field should now say it copies only fields not changed locally.

For the repository, the lazy getter checks DocumentAsyncGenerated.repository for null, assigns a new DocumentAsyncRepository to the static field, and only then calls Initialize. For the whole span of Initialize, the field is non-null but not ready. Any reader that sees it in that window, such as a caller whose null test falls outside whatever guard surrounds this block, could use a half-built repository. I'll build and initialize a local instance first and publish it to the static field only afterwards. If Initialize throws, the field stays null and a later call can retry. With the current order, a broken instance would be left in place. Other entities, such as CurrencyRefData, have the same assign-then-initialize order and should get the same reordering.

There are edge cases. IsDirtyProperty probably reports true once a setter records a change, even when the new value happens to equal the old one. In that case the local value wins, which is harmless. I need to confirm the property names passed to it match the names used when changes are recorded, or the guard will silently never fire.

Tests should pin down four things. Loading null for ExpirationDate, GenerateDate and ToDelete must leave them null, while valid strings still parse, with dates as Utc. A merge must keep a locally edited Name while taking untouched fields and VersionNumber from the stored entity. After a failed Initialize, the repository field must still be null.